In map mode, the camera's zoom range is fixed in code: pinching can't grow the view past size 8, and stretching can't shrink it below size 4. We need these limits adjustable so the zoom range can be tuned for different maps without editing the clamping code.

In the `GameData.CameraMoves.Map` case, the pinch branch computes `pinchedSize = size + 1 * zoomCoeff`. It accepts that value only if it is below 8f; otherwise it snaps `size` to 8f. The stretch branch subtracts `zoomCoeff` the same way. It accepts the result if it is at least 4f and otherwise snaps to 4f. Each literal appears twice, in the comparison and in the fallback, so any retuning means editing four spots that must stay in sync.

I'll route both bounds through a max and a min zoom value instead. I'll keep the existing comparisons (`<` for the upper bound, `>=` for the lower), because both already land exactly on the bound. Those values need to be declared on the controller, probably as serialized fields, and they should default to 8 and 4 so current behaviour doesn't shift. I should check that nothing else in the class still assumes the old literals. A min set above max would make the clamps fight each other, so that needs a look too. A test should pinch and stretch repeatedly with non-default limits and confirm that size stops exactly at each one.